In the BB84 code, the local array that holds Alice's bits at positions where her basis matches Bob's is named with a misspelling, "simillar". It reads as a typo and makes the key-sifting logic harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the sifting step allocates a QArray<Int64> of size n, named simillar. For each index i in the inclusive range 0..n-1, it checks whether AliceBase[i] equals BobBase[i]. On a match it writes AliceBits[i] into slot count and increments count. It then resets the qubits and returns the slice 0..count-1, which is empty when count is 0. The only problem is the misspelled local name. Because it is a local variable, renaming it to similar at its three uses (the declaration, the Modify call and the final Slice) covers everything, and nothing outside this method can refer to it.

I'm not changing the logic, the comments or the trimming. A test should check that the returned key is unchanged. For example, bases matching only at indices 0 and 2 should give a key of length 2 holding AliceBits[0] and AliceBits[2], and no matches at all should still give an empty array.